A championship match does not reliably play in the "ball kept in front" mode. It seems to inherit whichever quick-match cup was chosen last, so possession may never be credited to the player. A championship should always start as a beginners-style match, and a test should guard this.

When a championship starts, TeamSelectGUI calls resetALLChampData but does not set gQuickMatchType or gIsToKeepBallInFront. Those globals keep the values from the last quick match. Picking the cup that sets gIsToKeepBallInFront to false therefore leaks into the championship. The fix belongs next to the reset: set the match type to 0 (beginners) and keep the ball in front. That covers every entry path into a championship and avoids patching the match scene. I still need to check that nothing later in the championship flow overwrites these values.

The regression test should check behaviour rather than the flags. It starts a championship and clicks playmatchspacebar. It waits and confirms but_shoot is on screen, so the match really started. Then it waits second by second, up to 60 times, until myMatchPosessionScore rises above zero. Counting possession probably depends on keep-ball-in-front. The loop calls ResumeIfPaused so a pause screen cannot stall the wait, and the bound keeps a broken build from hanging.